On devices whose locale uses a comma as the decimal separator, the localized text scales read from the language XML come out wrong (for example "0.8" is misread), so texts end up at the wrong size. Also, switching into Thai reapplies the Thai font every time the language loads, when it should happen only once per switch. Both behaviours should be consistent everywhere.

The loader sets each text's content from the locale node's InnerText, then reads the node's first attribute as a uniform scale with float.Parse. That call follows the current culture, so on a device using a comma separator a value like "0.8" fails to parse or is misread, and the scale applied to x, y and z is wrong. The XML is authored with dots, so I will parse it with CultureInfo.InvariantCulture (which needs System.Globalization) rather than rewriting the data files or doing string replacement. I will also update the comment, since it currently describes the culture-dependent behaviour. A test should pin down that "0.8" yields 0.8 when the current culture is set to one with a comma separator.

For Thai, the comment already says the font change should happen once per switch into Thai, yet PromeniFontZaTai runs on every load where loadLanguage is "Tajlandski". I will guard it with !BioTaiJezik and still set BioTaiJezik to true afterward. The else branch probably resets that flag when another language loads, but I still need to check that, so that switching away and back reapplies the font.